Several things in the job-seeker controller need fixing. When two resumes are uploaded with the same file name, the second one replaces the first file on disk, so the older resume ends up showing someone else's document. Any file type can be uploaded, not just documents. Passwords are stored exactly as they are typed. Anyone can open the edit and delete resume actions without signing in. Deleting a resume that does not exist crashes the request. Each resume should keep its own file, and only document uploads should be accepted. Edits and deletes should require a signed-in user, and a missing resume should get a proper "not found" response.

Right now the upload loop in the resume-adding action goes over Request.Files.Count but never reads Request.Files[i]. It keeps working on whatever `file` already held and saves it under Path.GetFileName of the client's name into ~/Files/. That stored name also goes into RS.file. Two resumes sent as "cv.txt" therefore point at the same path, and the later save overwrites the earlier one. I will take the file from Request.Files[i] on each pass and put a Guid.NewGuid() "N" string plus an underscore in front of the client's name. That keeps the original name readable while making each stored path distinct. I considered keying the name on the resume id, but the id probably doesn't exist until SaveChanges runs, so a Guid is simpler. The extension check runs on the final name and lowercases it. Anything other than .pdf, .doc, .docx, .odt, .rtf or .txt gets a 415 before anything is written.

Signup assigns Request["pass"] straight to MS.Password. I will pass it through Crypto.HashPassword from System.Web.Helpers. This only works if the login check changes at the same time. userLogin in the model now compares with Equals, so it has to switch to Crypto.VerifyHashedPassword, and it needs a fallback to "" for a null password because the helper rejects null. The admin signup in the other controller needs the same treatment. There, validation has to run on the plain value before hashing, probably because the model checks Password against Confirm__Password. After that, EF's validate-on-save must be turned off, or the hash would fail that comparison. Rows that already hold unhashed passwords will stop matching, and that still needs a decision.

EditResume, EditResume1, DeleteItem1 and DeleteItem2 perform no session check at all. I will add the same early return used elsewhere: if Session["email"] is null, redirect to signin on Login. DeleteItem1 uses SingleOrDefault and then calls Remove on a possibly null result. DeleteItem2 uses First, which throws when nothing matches. Both will return HttpNotFound instead. The controller also keeps a Database1Entities9 in the `add` field and never releases it, so I will override Dispose to dispose it when `disposing` is true.

The tests should pin down the following. Two resumes added in a row each serve back their own content under /Files/. This means the test helper has to take the newest match from ViewResume instead of the first one. The stored UserSign password must not contain the typed text, while signing in with it still succeeds. The edit and delete routes should redirect to /Login/signin without a session. Deleting an unknown id should give 404, and a disallowed extension should give 415.